In the capital account development (KKE) screens, the context menu items for importing master data and taking over the result share don't match the grid columns. The grids and value models, the menu logic and the result-share import each use different members of KKEEntwicklungsarten for the same column, such as Einlage versus Einlagen, or GewinnverteilungOderVERGV versus Ergebnisanteil. So the items are probably enabled on the wrong column or never at all, and the imported result share may go somewhere no grid column shows. Grids, models and menus should all use one consistent set of development kinds.

Today the context menu handler enables importStammdatenStripMenu only when the selected column is KKEEntwicklungsarten.Einlage. This applies to both kkeEigenkapitalControl and kkeFremdkapitalControl, on top of the Kommanditkapital check. It enables ergebnisverwendungStripMenu only when the column is GewinnverteilungOderVERGV. The result-share import writes ErgebnisanteilGesamt under GewinnverteilungOderVERGV for the first matching Gesellschafter. The grids, however, map their columns to other members. The Eigenkapital grid maps colEinlagen to Einlagen and colErgebnisanteil to Ergebnisanteil. The Fremdkapital grid maps colErhoehung to Erhoehung. The value models record deposits under Einlagen. So the menu checks probably never match a real column, and the imported value lands under a kind the grid does not display.

The enum is being narrowed to one name per concept. EinlagenErhoehung covers both deposits on equity and increases on debt capital, since the Fremdkapital model already files Erhoehung under the deposit kind. EntnahmenVerminderung covers withdrawals and decreases. None replaces both Keine and Invalid as the "no kind" value. Here that means comparing against EinlagenErhoehung and Ergebnisanteil, and writing the import under Ergebnisanteil, the member the Eigenkapital grid returns for its result-share column. I could add a mapping layer that translates between the old members instead. But that keeps the duplicate meanings alive, and the next caller would pick the wrong one again. The grids, both value models and the loops that skip the "no kind" value all move to the new names together, or the code won't compile. Other users of the removed members still need a look.

What stays the same: import stays blocked when the development's Kontenart is Kommanditkapital. The import still takes only the first matching partner and leaves the value alone if none matches. A test should check three things. First, a valid entry on the Einlagen column of the equity grid enables the import item, and so does the Erhoehung column of the debt grid. Second, only the Ergebnisanteil column enables the result-share item. Third, after ImportErgebnisverwendung the Ergebnisanteil cell shows ErgebnisanteilGesamt for the matching partner.